The capital garrison overview lacks several things the Training tab needs: the House of Mending's heal batch size, the armoury's shield and weapon totals, a text line per benefit of the unlocked levy tiers, and a count of squads with injured troops. The tab should show all of these.

Today CapitalGarrisonOverviewDto carries the levy squads (Levies, a list of LevyTroopHit) and little else that the Training tab needs for healing and armoury display. The server knows the heal batch size, the shield and weapon totals, and the unlocked tier benefits, so those become plain init properties that serialize normally. HealBatchSize, TotalShields and TotalWeapons are ints. UnlockedTierBenefits defaults to an empty list so a missing field never yields null. The injured-squad count is different. It can be derived from Levies as the squads whose MinHp is above zero. I make it a computed property marked JsonIgnore rather than sending it, so it can never drift from the list.

It has to tolerate a null Levies after deserialization, so it falls back to 0. This follows the JsonIgnore-alias style used on the other capital DTOs. The server still has to fill the new fields, which needs a look. A test should pin the MinHp > 0 boundary, the null-Levies case, and that the computed count stays out of the JSON.